The rare monster search screen opens from the rare-appear banner, but once there it cannot really be used. A player who has only 3 dimension stones and tries the single (draw of 5) search should be told that dimension stones are insufficient. The free draw should go through its confirmation dialog and send the draw request for the rare-monster gacha theme. The back button should return the player to the rare-appear screen. Without this, the rare monster feature stops at an unusable screen.

The existing test already reaches screen Town/UIScreenMonsterSubjugationGacha by clicking UIScreenMonsterSubjugationRareAppear.OnClick_GachaButton. Nothing past that point is exercised. I'm going to make the gacha screen behave like the others. labelStoneNum should display the stone count against a 999 cap. OnClick_SingleButton should compare the stones held against the cost and, when short, open a dialog whose mainLabel reads 次元石が足りません. That dialog closes with closeButton. OnClick_MuryoButton should open UIDialogMonsterSubjugationGachaConfirm, and its OnClick_YesButton should send GA0102 with gachaThemeId 6. OnClick_BackButton should go back to the rare-appear screen rather than home. The theme id probably comes from the reply data or the screen that opened this one. It shouldn't be hard-coded unless that is how the other gacha themes are handled, and I still need to check that.

The test continues in the same TestScene session after the banner step. I'll read the stone count and trigger the shortage message. Then I'll close the dialog, do the free draw and confirm it, and go back. It checks four things: the stone label, the shortage message, the GA0102 payload via Sent(server, …), and the return screen. The confirm dialog needs a reply for GA0102 so the flow doesn't hang. That probably means the replies fixture in another file has to provide one.